The first-play walkthrough test (home, then loading, then the opening cutscene, then the map) does not check what the player sees once the map opens. It only checks that the home/map music was logged at some point. It should confirm that this music plays on the map and that the rate-us prompt appears there shortly after arrival, so a regression in either is caught.

Today the test taps play, runs through the opening, and checks the eleven voice lines and the eleven text lines. It uses `TestHost.Logged` to check that "[music] sounds/bg/home+map" appeared, but that passes if the cue fired back on the home scene. That proves nothing about the map. I want the check anchored to the map. So I find the index of "[scene] MapScene" in `Engine.Log` and assert that the music entry appears in the log from that point on. I use the same anchor for the new expectation: after one more second, "[prefab] RateUsWhy" should appear after the map scene entry.

The rate prompt probably depends on how many levels exist. So I set `AppConfigs.levelCount` to 4 before tapping play, so the result does not rest on whatever value a default or an earlier test leaves behind. I still need to confirm what the prompt's condition actually reads. The icon sprite and head position checks stay as they are. Nearby tests change in the same pass: one checks that the map button leaves the level lock count at 1, and one drops a `getHeadLevel` assertion. I will look at those separately.